Several tests overlap. The clearest case is the check that the story picked in the main menu is the one that starts. It does not use the menu at all: it calls the game's setup directly with a chosen story. The menu test already steers to the second story by key presses. It should also prove that story's opening dialogue appears, so the shortcut test and the story option on the shared start helper can go.

Today `StartFromMenu` takes an optional `StoryManager.StoryTypes story` that defaults to `RitaStory` and passes it to `GameLogic.SetupFromMainMenu`. Only `TheStoryChosenInTheMenuIsTheOneThatStarts` uses another value. It passes `IndieIslandStory`, waits 3, and checks that Teddy speaks the cat line and that `ActiveStoryIndex` equals that story's index. Despite its name, that test never touches the menu. It checks what the setup call does with a story handed to it, not what the player's choice produces.

The menu test already presses DownArrow and Return, reaches the Game scene, and asserts that `ActiveStoryIndex` is "1" and the situation is `day1_start`. That index is probably the same story. I'll add the "This cat followed me off the wreck. I'm calling it" line to that test's screen check, so the real menu path pins what starts. Then I'll drop the shortcut test and the `story` parameter, and hard-code `RitaStory` in the helper. The world tests call the helper with three arguments, so they still compile, but they need a quick look.

The menu test waits 3 before `screen`, as the removed test did, so the dialogue should have time to appear. I'd rather widen one end-to-end test than keep a parameter that only one shortcut test ever used.